The rectangle used to place the Share button in the play view's bottom button row is named RBDup, as if it belonged to a Duplicate button. The misleading name makes the layout code harder to follow and easy to misuse. Rename it to match the Share button it positions.

Right now the bottom buttons are placed from two rectangles. RBHome sits two button widths left of the centre of ItemsRectf. RBDup sits one button width right of it, and BtnShare is built from RBDup with the Share.png icon. The comment above them already says the right-hand slot is Share's, so the name RBDup is the only part that disagrees. It probably dates from when that slot held a duplicate action, but either way it now reads like a bug, and someone could reuse it for the wrong button.

The fix is a pure rename to RBShare, with the same arithmetic, Y position and size. I'll update the declaration and the one use in the BtnShare constructor. The variable is local to this method, so nothing outside it can depend on the name, but I'll search the method for any other RBDup reference so it still compiles. Since nothing changes at runtime, a successful build and the Share button showing in the same spot are enough. No new test is needed.